Three of the grid row-number painting handlers in the exam-assignment form declare the row number as 1 and then immediately overwrite it. The dead initial value is noise and may trigger analyzer warnings. Tidy these handlers so the row number is set once, with the same numbering behaviour.

In kspcview_RowPostPaint, testnoview_RowPostPaint and kstimeview_RowPostPaint, rowNumber is declared as an Int32 with the value 1. On the very next line it is reassigned to e.RowIndex + 1. That first value is never read, so it is a dead store: a reader may wonder whether 1 matters, and static analysis probably flags it. I'll declare rowNumber straight from e.RowIndex + 1 and keep the existing "获取行号" comment.

I'm not touching the SolidBrush drawing block that follows, so the painted number should be exactly what it was. Only this file is changing, and I still need to check whether any other RowPostPaint handlers elsewhere in the project have the same pattern and should be tidied the same way. Row 0 still paints as 1, since e.RowIndex is zero-based. A test only needs to confirm that the numbering is unchanged, with the first row showing 1 and each later row showing its index plus one.